Overrides of OnAwake that yield do not work as expected. Awake calls OnAwake and discards the returned enumerator, so any work after the first yield never runs. Awake should drive OnAwake as a real coroutine. Separately, running the execute callbacks for a type should not fail when the callback list changes while it is being run.

Right now Awake calls OnAwake() only when enabled is true and throws away the IEnumerator. For an iterator method, the compiler-generated body does not even start until MoveNext is called, so a yielding override probably does nothing at all. The existing comment treats that as a limitation to live with, but it is simply a trap. Handing the enumerator to StartCoroutine fixes it, lets subclasses yield inside OnAwake, and keeps the enabled guard as it is. Running each override by hand with MoveNext would mean rebuilding Unity's scheduling, so I am not doing that. I should probably check whether Start and any other hooks consume their enumerators the same way, and whether anything relies on OnAwake finishing synchronously. With StartCoroutine, code before the first yield should still run right away, but code after it is deferred.

In the callback invoker, the method iterates executeCallbacks[type] directly. A callback that registers or unregisters a callback for the same type would then change the list mid-loop and throw. Iterating over a ToArray() snapshot stops that. This needs no System.Linq import, since List<Action> has its own ToArray(). Tests should cover an OnAwake override that yields and then sets a flag, and a callback that removes itself while running without throwing.